After two texts are compared, each displayed line should still know where it starts in its own source text. That holds for changed lines and for extra lines on one side, so a line can be mapped back to a position in the original program text. This behaviour needs to be locked down against regressions.

The comparison is driven by uicComparisonTextController<uicComparerTextBox> on a ComparerControl. Update takes the left and right texts plus two further arguments whose meaning is unclear; I pass 0 for both. The result lands in Control1.Lines and Control2.Lines, and each line carries a StartLinePosition. Only a test changes here, so I take it that the current code already computes these offsets. A regression test should keep them from drifting, for example when diff alignment inserts padding or changed lines are reordered. I set AsyncMode to false so Update finishes before I assert, with no timing involved.

The test should cover the awkward cases in one small input. A line in the middle changes content but not length (X2 to X5), so its offset and the next one must not move. The right side has an extra trailing line, so the two sides have different line counts. The last line has no trailing newline. With single-character "\n" separators, the expected starts are 0, 6 and 15 on the left, and 0, 6, 15 and 19 on the right. I compare them as long sequences, taken from each side's lines in order.